Two problems with the data handler need fixing.

First, saving the configuration to a bare file name such as "t2.ini", with no directory part, does not work, so settings like SupportMulti never reach the file. Relative paths should work the same as absolute ones.

Second, when auto-reconnect is on and two servers are configured, a dropped connection should lead to one clean reconnect pass: a single attempt on the first server, then a single success. Duplicate attempts make the logs misleading and may open extra connections.

Both fixes need regression tests.

In SaveConfiguration, when saveToFile is set and configFile is non-empty, the code calls Directory.CreateDirectory(Path.GetDirectoryName(configFile)) before copying the path and calling SaveConfigs. For a bare name, GetDirectoryName returns an empty string, and CreateDirectory rejects that, so the save fails before anything is written. I'll resolve the name with Path.GetFullPath before taking the directory. That turns a bare or relative name into a real directory, which already exists, so CreateDirectory does nothing. I could instead skip CreateDirectory when the directory part is empty. But resolving the path handles bare names and relative subdirectories in one place and keeps the rest of the method as it is.

The test sets up a handler from the usual Config helper and sets SupportMulti to 0. It saves to a unique bare name in the working directory, then initialises a fresh handler from the full path of that file and checks that SupportMulti is still 0. The file is deleted in a finally block so a failed run leaves nothing behind.

For reconnect, I'll write an ini that lists 127.0.0.1:19409 and 127.0.0.1:19410 both under [servers] addr_list and under the SECT_ACN server key. Only 19409 has a listener. Each attempt on 19409 writes a log line ending in LocalizedString82 plus the address and "...". A successful attempt then logs that same text again, with LocalizedString41 appended. The fix itself is in the reconnect code, and I still need to look at how a pass walks the server list, and why it can try the same address more than once in one pass, before changing it.

The test will count both line endings across the log files in LogHelper.LogT2.LogDir before and after server.DropConnections(). The logger still holds those files open, so the test must read them with FileShare.ReadWrite. It polls up to 200 times at 50 ms until the success count goes up. Then it checks that exactly one new success and exactly one new attempt appeared. Counting changes from a baseline keeps the test stable when earlier tests have already written to the same logs. A session logout test elsewhere gets a check that a logout message left with the default function number is still sent as a logout.